On machines where Huxley Server was never installed, registry lookups fail unpredictably. This happens when the SOFTWARE key is missing, and also when SOFTWARE\VALNEVIK exists without a HuxleyServer key. The lookups should behave as "not installed": the port getters return null and value reads return the caller's default. GetInstalledServersVersion should raise its own "Cannot find Huxley Server registry entry." error instead of a crash.

GetHuxleyServerRegistryKey has two ways of signalling a missing key. If SOFTWARE or VALNEVIK is absent, it probably returns null. If only HuxleyServer is absent, it returns a wrapper whose GetRegistryKey() is null, because OpenSubKey wraps even a missing key. Each caller handles only one of these. GetInstalledServersVersion and the plain value lookup test the wrapper for null, so on the second shape they go on to call GetSubKeyNames or GetValue on an empty wrapper. The versioned lookup calls rootKey.GetRegistryKey() without a null check on rootKey, so the first shape ends in a null dereference.

I'll make every caller check both conditions: the wrapper is null, or its GetRegistryKey() is null. Changing the helper to always return a wrapper would also work, but it would touch every other caller of that helper, so local guards are the smaller change. I'll also correct the comment in the versioned lookup.

The test builds two roots under LocalMachine with a unique name: "Bare" with no SOFTWARE key, and "Installed" with SOFTWARE\VALNEVIK only. Against each, it asserts null from the library, locator and versioned server port getters, which probably go through these lookups. It also asserts the default from both value getters and HuxleyVersionIndependentUtilitiesException from GetInstalledServersVersion. Finally it deletes the root tree.